The test level builds each stage's drone spawn as a plain Spawn with the drone flag set, and it gives the drones no place to hover at. A mission scene has such a place. Drones spawned in tests therefore do not behave as they would in a real mission. The test level should give every stage a proper drone spawn and a hover place that can be taken first, so that drone tests, such as the scan and weak-spot test, match real play.

TestLevel builds each stage's objects under the Mission to mirror what a level's scene holds. Today it adds a plain Spawn component to the "DroneSpawn" object and sets drone = true on it. Nothing gives the drones a place to go after they spawn. The scan test now spawns a drone through Scene.Hive, waits for the player to be in cover and scans from the HUD button. It needs the drone to act as it would in a mission, which probably means flying to a place and hovering there. A bare Spawn with the drone flag probably does not give that.

I'll make the drone spawn a DroneSpawn and keep drone = true on it. Since that field is set the same way, DroneSpawn probably derives from Spawn. Under the spawn I'll add a child "DronePlace" at (0, -0.5, -3) relative to it and set canBeFirst, so one place is always free for the first drone. Keeping the place under the spawn ties it to that stage's drones. The class summary should mention the place too. A test should spawn a drone, let it settle, and check that the scanned weak spot can be hit from the player's cover.